The transaction flag on the DAL base class is a field called `a`, and subclasses read it through a dozen different aliases such as `IsOpenTran`, `_trans`, `isOnTran` and `IsInTransaction()`. Reading the connection-closing logic is confusing. Every DAL should check the flag under one clear name.

Today `AbstractDALMSSQL` stores the "a transfer was supplied" flag in a protected field `a`. It is set to true in the constructor when a non-null transfer arrives. It also exposes `isOnTran`, `hasTran`, `_trans`, `isTran`, `IsOpenTran`, `isOutTrans`, `IsInTransaction()` and several others, and all of them just return `a`. In this class, each insert, query and delete closes the helper in a finally block or after the reader is disposed, but only when `IsOpenTran` is false. Other DALs do the same check through whichever alias they happened to pick, or through `a` itself.

I'm keeping `isTran`, since it already exists and is the only alias with a setter. I'm making it a plain field and dropping the rest, rather than keeping the aliases as wrappers. Then every `IsOpenTran` check here becomes `isTran`, and the same goes for every subclass. Anything that still uses a removed alias will fail to compile, so I rely on a full build to find the remaining callers. I'll also fix the `isCound` typo to `isCloud` and check who uses it. A test should show two things: without a transfer, the helper is closed after each call; with a transfer, it stays open.